Exit places in a potato field stay reserved forever once a truck takes one. After a truck leaves its place, no later truck can claim it, so trucks pile up at the enter point. A place should become free again as soon as its truck leaves it.

PotatoFieldCom keeps a `reserved` collection of exit-place indices. GetFreeExitPosIndex hands out an index that is not yet in it and returns -1 when none is free. Nothing ever takes an index back out. With a small exitPosCount, for example one place, the second truck gets -1 every time it reaches the enter point and never gets in. I am adding a small method that removes an index from `reserved`. I keep the field as the owner of the reservation state instead of letting the truck state touch the collection directly.

The go-out state calls this method when the truck pulls off its place. That is the same moment it pops bossTruckIds and switches to the warehouse exit spline. Freeing the place earlier, on arrival, would let two trucks share one place.

Removing an index that is not in `reserved` probably has no effect, but the collection's type still needs a check. A test should use one exit place and two trucks. It should check that the second truck waits at the enter point until the first truck leaves, and then gets the same place.